The solution's project folders carry numeric prefixes such as "001_Model" and "002_VitrosConsole", which are awkward to type and read. The folders should take plain names ("Model", "VitrosConsole"). The console tests must still find the repository root and the built program after the rename.

The test class locates the repository by walking up from AppContext.BaseDirectory in FindRoot until it hits a directory containing "001_Model". It then builds ProgramDll by joining that root with "002_VitrosConsole", the shared OutputPath (bin/<Configuration>/net10.0), and "VitrosConsole.dll". Once the folders lose their prefixes, FindRoot never finds its marker. It keeps calling Path.GetDirectoryName until that returns null, and the Path.Combine call on null probably throws, so the test fails before it launches anything. The dll path would point at a folder that no longer exists as well.

I'm changing only the two hard-coded folder names to "Model" and "VitrosConsole" and leaving the relative OutputPath logic alone. That logic does not depend on the project folder names, only on the tests living under tests/VitrosConsole.Tests. The renames themselves, and any project references and solution entries that still use the old paths, need a look too. The existing tests spawn the console from ProgramDll, so they already show whether the root and dll resolve.